The start path through CStartup.Main needs to be runnable from automated tests that start Setup on sample media and check its start jobs. The startup's exception handlers still call the background window's checkpoint-restore routine by an older spelling, so they must follow its current name.

Both of the startup's exception handlers end the same way. The UI-thread one sets exit code 1 and the domain one sets 2. Each shows its message box, then calls CBackgroundWin.RestoreWisRestoreCheckpointing so the Windows Installer restore checkpointing setting is put back before Setup leaves. The background window is reworked alongside this, and the routine is now spelled with WIS in capitals, as in names like m_WISIsOk. I call the new name in both handlers rather than keep an alias on CBackgroundWin. An alias would leave two names for one job, and the restore step itself stays the same.

Other callers change with this. GetThisAsOwner results are now cast to CBackgroundWin before FinalConstruction. I still need to search for any remaining use of the old spelling. The new start-job tests drive Main through SetupSession and check exit code 3 on the nothing-found and too-old-Windows paths. A further test should pin down that an exception on either path still restores checkpointing and ends with exit code 1 or 2.